Every step in the screen tests has to come up with a name string when it shows a screen or waits for a dialog. The names add noise and serve no purpose the tests still need. Show and dialog handling should take no name.

Right now `ScreenUser.Show`, `WhenOpen` and the private `Act` all take a `strName` and pass it into `Settle(frm, strName)`. That is probably the only place the name is used, likely to label a capture of the settled screen. Because of this, every test invents names like "TintAttributesLoaded" or `typeView.Name + "Name"`. I will remove the parameter all the way down, so that `Settle()` only lets the UI paint. I will also delete the unused `OnShown`.

`AnswerKeyPad` currently lives in a separate partial of `ScreenUser` in the target panel tests. It and `AnswerKeyboard` do the same thing, so both should call one private `Answer<T>`, and the class stops being partial. That brings in the `AlraLio.UI` using for `DlgNumericKeyPad`. Every caller across the screen test files needs updating. The existing tests still pin down the behaviour: dialogs are answered and the button events fire in order.